The COM interface that redeclares every ICalSet2 member skips the Description property. Its vtable layout therefore does not match ICalSet2's, so every slot after AttachToInternalCalSet is off by one. Description should also be reachable through this interface.

The interface is ComImport and dual, so the order of its declared members sets the vtable layout. It redeclares ICalSet2's members with `new`, starting with AttachToInternalCalSet at DispId 1610743808 and then the DispId 2 member. It leaves out Description (DispId 1), and its own doc comment says that slot is missing. Early-bound calls through it therefore probably land one slot short once they pass AttachToInternalCalSet. Dispatch callers going by DispId would not notice, which is likely why this went unseen. The fix is to insert Description as a `new` BStr get/set property with DispId 1, placed between AttachToInternalCalSet and the DispId 2 member, and to reword the comment.

The implementing class then needs an explicit ICalSet3.Description with the same InternalCall and BStr marshalling as the ICalSet2 version. Its summary about which interfaces expose Description should also mention ICalSet3. A test should set and read Description through an ICalSet3 reference. It should also call the DispId 2 member through ICalSet3 to confirm the slots after it line up.